The status line resolver hard-codes every user-facing hint as an inline string literal inside its branches. This covers the AR hints (tracking lost, room scan, image targets, gestures, no surfaces, tap to place), the desktop and camera-fallback hints, and the "Checking AR support..." default. Elsewhere in the toolkit the room scanner and placement code are moving their messages into shared text holders, and the status line should do the same. Copy can then be reviewed, reworded or localized in one place without touching the decision logic. Shown behaviour and branch order must stay exactly as they are today.

Right now the resolver picks a message in a fixed order. The default case in the mode switch returns the checking text. The AR path checks tracking first, with a separate wording when scanning is in progress. Then comes the room-scan hint, which the comment says is checked before the placeable, placing and plane hints. Next is the image-target hint when there are no placeables, then the gesture hint once PlacedCount is above zero, then the surfaces hint when PlaneCount is 0, and finally tap-to-place. ResolveDesktop has its own order. It gives the two "AR is not supported" variants keyed on IsCameraFeedActive, then the desktop manipulate hint, then grid or camera-view placing. Every one of these returns a literal, so the copy is mixed into the branching. The two "AR is not supported" sentences also repeat the same lead-in.

I'll replace each literal with a named member on a StatusMessages holder. That matches how the scanner now uses RoomScanText and the placement code uses RoomScanText and WallText. I'm not folding these into RoomScanText, because most of them aren't about scanning. Keeping a status-specific holder gives the status line a single home for its text. I won't reshape the conditions either. The comments record why some branches win over others, for example the gesture hint replacing the plane hints even with no planes. This change should only move text. StatusMessages needs one member per current string, and the wording should probably be carried over character for character so nothing visible changes. The multi-line concatenations, such as the tracking-lost-while-scanning and room-scan texts, must keep their spacing when they become single values.

A test should drive StatusContext through each branch and assert the exact text returned. The cases that matter most are the precedence ones. Scanning should beat no-placeables. PlacedCount above zero with zero planes should still give the gesture hint. Fallback should respect the camera-feed flag. An unhandled mode should return the checking message.